The pan-and-zoom component is hard to read because its names say the wrong thing. Positions that are normalized fractions of the content are called camera points. Clamping code declares a local that hides a field of the same name. Values in the bounds helper, the touch mapping and the drag and pinch handlers have names that don't match what they hold. I want the names to describe the actual values, with no shadowing, so the pan and zoom math can be followed and changed safely. Behaviour must not change at all.

In this component, `SetInitPosition` and `SetPanAndZoomPosition` take a `cameraPoint`. It is passed straight to `SetTarget` or used as the end target of `ZoomAndPan`, so it is a normalized position within the content, not a camera coordinate. The ranch window's caller builds this value by adding half the rect size to a wheel item's offset and dividing by the rect size, which confirms the 0..1 meaning. I'll call the parameter `normalizedPosition` so it matches `startNormalizedPosition` and `endNormalizedPosition` in the coroutines.

`GetMinRectNormalized` uses `minSideX1`, `minSideY1`, `minSideX2` and `minSideY2`. The first pair is the content width and height at the requested scale: the rect size divided by the current local scale, times the new scale. The second pair is the parent's size over that, which is the fraction of the content that is visible. Half of that fraction is the lowest target allowed, and one minus it is the range. The names will become `scaledWidth`, `scaledHeight`, `visibleFractionX` and `visibleFractionY`. The arithmetic stays exactly as it is.

Both `ZoomAndPanCoroutine` and `PanCoroutine` declare a local `Rect rect` that shadows the field `rect`. Nothing after the clamp in those coroutines should read the local in place of the field, but the shadowing makes that easy to get wrong, and the existing comment has to point it out. Renaming the local to `targetRange` removes the shadow, so the comment can simply say why the end scale is used for clamping. Inside `ZoomAndPanCoroutine` it must still be computed from `endScale`, and inside `PanCoroutine` from `rectTransform.localScale`.

The touch and gesture code misuses "camera" in the same way. In `GetTouchTarget`, `mainCameraPosition` is the world point under the touch, so it becomes `touchWorldPosition`. In the single-finger drag, the first world point comes from the screen delta since the last frame and the second from the screen origin. Their difference is the world delta, so `deltaWorldPosition` and `originWorldPosition` describe them better than `mainCameraPosition` and `zeroCameraPosition`. In the pinch handler, `touchDelta` is the current finger span divided by the previous one, which the comment already calls a ratio. So it becomes `spanRatio`. The branch conditions, the multiply and divide, and the clamp to [minScale, 1] stay untouched, because this pass is purely about names.

I'm not changing logic, even where the code invites it, such as folding the two duplicated clamp blocks into a helper. That would mix a behaviour-sensitive change into a rename and make review harder. Renaming a public parameter keeps positional callers working. The ranch window passes its arguments by position, but I still need to search for callers that use named arguments like `cameraPoint:`, since those would stop compiling. The other windows and the board are getting the same kind of local renames in this pass, so the naming stays consistent across the project.

A test should confirm that nothing moved. After `SetInitPosition` with a scale below `minScale`, the scale should be raised to `minScale` and `GetTarget` should return the given position. A pan or zoom-and-pan toward a target outside the visible range should end clamped to the same bounds as before, computed from the end scale for zoom-and-pan and from the current scale for pan. A pinch should keep the target point fixed while scale stays within [minScale, 1]. Comparing these results before and after the renames, on identical inputs, should show identical values.